The confetti burst and the quick-pick pill row in the main app window carry redundant casts and a pointless type check. Integer values are cast to int again before Math.Abs, and the pill icon's margin is set only inside a FrameworkElement pattern check, even though the icon's alignment is already set directly one statement earlier. This noise triggers analyzer hints and makes readers wonder whether the icon can be something other than a FrameworkElement. It should read plainly, with confetti positions, colours, durations and the icon spacing staying exactly the same.

In the pill-building loop, TypeIcon(p.Type, 14) returns a value whose VerticalAlignment I already assign directly. VerticalAlignment is a FrameworkElement member, so the static type already exposes Margin. The following `is System.Windows.FrameworkElement fe1` test can never fail, and it hides that fact. Setting ic.Margin directly to the same (0, 0, 6, 0) thickness states the intent and leaves the spacing unchanged.

In the confetti loop, seed is already an int from GetHashCode(). The `(int)` wrappers around `seed % 1000`, `seed / 7` and `seed / 13 % 100` convert nothing. I need to make sure that dropping the parentheses keeps the meaning. `/` and `%` have the same precedence and group left to right, so `seed / 7 % ConfettiColors.Length` is still `(seed / 7) % ConfettiColors.Length`. The same holds for `seed / 13 % 100`. The Math.Abs arguments stay bounded: below 1000, below the palette length, and below 100 in magnitude. Math.Abs therefore never sees int.MinValue, and nothing new can overflow. fx, ci and dur come out bit-for-bit the same as before.

I could go further and rework the seed hashing into a proper Random, but that would change the visual pattern. This is meant as a no-behaviour-change tidy, so I stay with removing casts. The same sweep runs through other parts of the app in the same spirit. It removes redundant `(Brush)` casts, `base.` qualifiers and extra parentheses around conditionals, discards fire-and-forget tasks explicitly, and flattens a stray block and a needless local in the watchdog retry loop. Nothing in this file depends on those.

There is little to test functionally. A small check could pin down that, for a run of _confSeed values, fx stays in [0, 1), ci is a valid index into ConfettiColors, and dur stays within 1.5 to 2.7 seconds. Those values should match what the old expressions give. Visually, the pills should keep their 6-pixel gap after the icon, and confetti should fall as before.